The list-loading methods on the CRUD services spell the ordering argument differently from caller to caller (orderby in some places, sort in others) and carry extra flags that not every caller needs. I want one consistent ordering argument, orderBy, so callers read the same everywhere and are less likely to get the ordering wrong.

In DocClaimRecordForm, two calls load check-list photos through GetListAsync and pass the ordering as the named argument orderby with " x.Id asc ". That ordering matters. At most MaxPhotoCount photos are used, taken by ascending Id. With 11 photos, slots 1..8 get the 8 lowest Ids. With 3 photos, slots 1..3 are filled and 4..8 are set to null. Once the service parameter becomes orderBy, these named-argument calls stop compiling. So I update both to orderBy and keep the same " x.Id asc " text, which leaves the order and the slot filling unchanged.

I could keep orderby and sort as extra overloads or aliases instead. That would keep the spelling split alive, so I prefer one name and fixing every caller. Callers that use sort:, includeService:, usePaging: or includedNestedEntities: probably need the same treatment. Whether dropping those flags changes what they load still needs a look. A test should confirm that photos still land in slots by ascending Id, including the fewer-than-MaxPhotoCount case.